When an existing service post is loaded from the ServicePost table, its bill date is never read, so whatever date was saved for it is not available on the loaded object. Loading a saved post should bring back its bill date along with the amount, price, discount, VAT and description.

Right now the query in this loader selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus the search string. When the reader has a row, those values are copied into fields such as vatText, vatPercent and description. BillDate is never selected, so billDate is never set from the database. I'll add ServicePost.BillDate to the column list and assign billDate from reader["BillDate"].ToString(), the same way the other columns are read.

A billDate field probably already exists, since it is assigned without a declaration, but I still need to check that. I also need to check that the ServicePost table has a BillDate column and what the else branch does with billDate when no row is found. A NULL BillDate turns into an empty string through ToString(), and the date format depends on culture. A test should save a post with a known bill date, load it, and check that billDate matches.